Terminal colour themes kept in terminal-theme.json beside the key overrides are never read back when LanteZo starts, so saved themes and the follow-desktop choice seem to be lost. The file should be loaded. A damaged, unreadable, oversized or newer-version file must fall back to the defaults and give a clear reason. Elevated or root sessions should ignore the user's file.

Today TerminalThemes can find where the theme file lives with PathBeside, and it has a saving section with a single schema number, but nothing reads the file. I am adding a Load that takes the path, which may be null when there is no settings folder. It returns TerminalThemeState and gives back an optional problem string. I want it to go through JsonFileStore.Load with a source-generated TerminalThemeJsonContext, not a hand-written deserialize, so that size limits, damage handling and the future-schema rule work the same way as for the other state files.

When there is no path, or ProcessAuthority.IsElevatedOrRoot is true, it returns plain defaults and reports no problem. An elevated process should not pick up a user's file. For each StateLoadStatus I map a message. Damaged and DamagedMigrationConflict say the file is kept. Unreadable and TooLarge say the defaults are used. FutureSchema says the file is read-only here. Any other status gives null. Callers probably still need to be wired up to show the problem, and the saving path probably has to honour the read-only case. Tests should pin down each status-to-message mapping, the null-path and elevated short-circuits, and a clean round trip.